UI audio assigned to a group behaves the wrong way round. Generic sound effects loop and keep playing when their object is disabled, while background music is paused on disable and never loops. Background music and background sounds should loop and persist; generic sounds should not.

Today, for grouped audio, the disable handler calls Pause() unless the group type is GENERIC or BGS. The setup code also forces loop to true only for GENERIC or BGS. The result is that BGM is treated like a one-shot effect, and GENERIC is treated like a persistent background track. The cause is that the wrong enum value, GENERIC instead of BGM, appears in both checks. I am swapping GENERIC for BGM in both places, which keeps the existing structure: continuous content (BGM and BGS) loops and survives disable, and everything else pauses and uses no loop. Both checks must change together, or a track could loop but be paused on disable, or the reverse.

Audio with no group keeps its authored loop value and still pauses only through Auto Pause. The comment above the disable check still describes GENERIC as exempt, so it probably needs a look. Tests should cover each group type and check the resulting loop flag and whether disabling pauses playback.